The latency timer in LatencyHelper starts counting the moment StartGameAfterMusic is called, so it includes the music lead-in before the game actually begins. The measured elapsed time should only cover time after the game has started, so latency readings aren't inflated.

Right now StartGameAfterMusic resets elapsedTime to 0 and sets isStart to false. Update then adds Time.deltaTime every frame with no condition. The comment at the reset even says waits are measured from that call. The result is that elapsedTime keeps growing while the music leads in, before isStart becomes true. Anything that reads elapsedTime as time since the game began picks up that lead-in as well.

The simplest fix is to add to elapsedTime in Update only when isStart is true. I already reset both values together, and isStart is the existing signal for the game beginning. Resetting elapsedTime a second time at the moment isStart flips would also work, but it would leave a frame or so of counting before that. The comment at the reset also needs rewording to match the new behaviour. A test should check that elapsedTime stays at 0 while isStart is false, and only grows after it becomes true. It should also check that a new StartGameAfterMusic call takes it back to 0.